Both dialogs queue a custom window message to themselves with user32 PostMessage, guarded by a platform check and a separate Mono branch. The two platforms then take different routes, and the Mono route in the equipment dialog skips WndProc. Both platforms should handle these deferred messages the same way, without needing user32.dll.

Today `PostMessage` in CentralizedControlEquipmentDialog is a user32 DllImport. `PostRefreshResult` calls it only when `Environment.OSVersion.Platform` is Win32NT. Otherwise it reads `Me.Handle` and calls `BeginInvoke` on `RefreshResult` directly, so WM_REFRESH_RESULT never reaches `WndProc` on Mono. CentralControlDiagramPreviewDiagram does the same with a `Declare` and its own Mono branch for WM_SET_DEFAULTCONTROLLER. Rather than keep two paths per form, I'll make `PostMessage` itself a managed shared function in each class. It looks up the form with `Control.FromHandle`, queues `WndProc` with a built `Message` through `BeginInvoke`, and returns True. The call sites then collapse to a single unconditional call.

`BeginInvoke` keeps the deferral: the handler still runs from the message loop after Load or LoadData returns. The handle must belong to the form itself. Any other handle makes `DirectCast` throw or produce Nothing, and the call fail. The callers pass `Me.Handle`, which also creates the window first. A test should check that WM_REFRESH_RESULT reaches `WndProc` and triggers `RefreshResult` once, after the tree is built. It should also check that the default controller is selected after Load.